A table adapter fill should always replace the table's rows, but the base TableAdapter still exposes a ClearBeforeFill switch. Setting it to false would leave rows from an earlier query mixed in with the new results. Fill should simply replace the rows, with no way to turn that off.

Today the shared fill path builds the select command, adds one "?" parameter per value, assigns it to Adapter.SelectCommand, and clears dataTable only when ClearBeforeFill is true (its default) before calling Adapter.Fill. The flag is an open setting that nothing needs to turn off. If it were false, a second fill with different parameters would keep the rows from the first. I could keep the property and document it, but that keeps a mode I don't want anyone to use. So I will drop the property, clear the table on every fill, and note in the class summary that a fill replaces the table's rows.

Removing a public property breaks any caller that sets or reads it. Those callers probably exist only in designer-style setup code, which still needs a look, and the compiler will point each of them out. A test should fill the same table twice with different parameter values. It should then check that only the second query's rows remain and that the returned count matches the table's row count.